With page workflow enabled, a page stored without a workflow id cannot go through approval. When it is checked in, its new version's workflow runs under an empty id that is shared across pages. Every page should get its own workflow on check-in, so drafts can be sent for approval, declined and published independently.

When a checked-in version is not published directly, the code creates a PageWorkflow instance under ((CmsPage)page).WorkflowID and sets the page's status from the workflow's ApprovalStatus. If the stored page has no WorkflowID, which is the case for pages in an ordinary store, that id is Guid.Empty. Every such page then shares one workflow instance. The test fixture only works today because it injects a fresh WorkflowID into each Pages row. I'll drop that injection so the tests cover the real case.

Assigning the id lazily at this point, before CreateWorkflow, covers existing stores without a migration. I set the new Guid on both the in-memory page (page.p) and the stored row found through Find("Pages", page.ID), then Save, under syncRoot so concurrent check-ins don't race on the store. Afterwards every later check-in reuses the persisted id, and the workflow stays under the page's WorkflowID as the comment says. The tests should cover several things. Two pages without ids can be checked in and worked on independently. After publishing, no user is offered a step, either in the viewer or in the grid. After a decline, nothing is offered until the next check-in, which offers SendForApproval again.